When a line typed into the in-game console names a command that cannot run, such as an unknown name or bad arguments, the error is only logged. The console shows nothing, and the following commands on the line still run. The console should show the error and stop at that command. Story scripts should keep their current behaviour: log the bad command and carry on with the rest.

Today InvokeByName wraps the whole lookup, delegate creation, parameter parsing and invocation in a try/catch that logs every exception, so callers never see a failure. TemporaryStaticGameActions.Do loops over the lines and calls it for each one. That means a console line like "foo 1|addResource health 3" logs "Method with name foo not found!" and still adds health. I want InvokeByName to take an optional throw-on-failure flag, defaulting to false. When it is set, the catch gets an exception filter that lets "cannot run" errors propagate. A TargetInvocationException, which DynamicInvoke raises when the command body itself throws, is still only logged. A filter is cleaner than rethrowing, and it keeps a buggy command body from being reported as a bad command.

Do will default to throwing, because the console probably reaches it that way. Execute and BlackoutScriptsBase.Execute pass false so stories stay tolerant. Tests should pin three things. A throwing command body stays swallowed even with the flag set. Story scripts skip a bad line ("foo 1", "ms hp sara ten") and still apply the marks around it. The console shows the error and leaves health unchanged.